When a fish school moves and spawns a new school, the new one does not get the fish prefab. Spawning a fish can then hit a null result and throw. Schools that move should keep spawning fish the same way the original does, and a missing or unusable prefab should not crash.

When a school relocates, it creates a new object and adds a FishSchool to it. It copies hotSpotType across and sets the position, but it never copies fishPrefab. The new school therefore spawns with no prefab. CreateFish returns null when the prefab is missing or lacks a FishBehavior. The spawn code chains .gameObject.transform.position straight onto that result, so it throws. The existing comment even admits this.

I'll fix both halves. I'll copy fishPrefab onto the new school next to hotSpotType so moved schools keep producing fish. I'll also keep the CreateFish result in a local and only set its position when it is non-null. Copying the prefab alone would still leave a crash whenever someone sets up a prefab without FishBehavior. The guard alone would silently stop moved schools from ever spawning. I'll update the comment to describe the null contract. A test should move a school and check that the new school has a prefab and spawns a fish. It should also check that spawning with a null prefab does not throw.